The video player page in the collections feature works, but its code-behind is hard to read. The method that refreshes the on-screen time is named as if it checks a match period. A margin value is called "device", the padding strings have numbered names, event handler parameters are called "send", and some locals and an exception variable are never used. Error-context strings also carry a stray empty-string join. Please tidy this so names say what the code does and the dead bits are gone. Behaviour must not change: the time display, header margin, error reporting and playback should work exactly as now.

The page keeps a method, CheckCurrentMatchPeriod, that is called after slider changes, when the player enters the Paused state, and after StepBackward and StepForward. All it does is read MediaManager.Position, build a zero-padded "hh:mm:ss" string, and put it in vm.TimerValue. Nothing in it relates to a match or a period, so anyone reading those call sites is misled about what happens. I am renaming it UpdateTimerValue. It is private and takes no arguments, so the only work is updating every caller in this class. I should still search the page's XAML and the project for the old name to make sure nothing else refers to it.

Inside that method, the three padding strings are named Formateador, Formateador2 and Formateador3. They become ceroHoras, ceroMinutos and ceroSegundos, which keeps the Spanish naming used elsewhere in the feature. The format stays the same. Each component gets a leading zero when it is below 10, whole days are dropped, and hours of 10 or more print as they are. The view model's ActualizarTiempos builds an almost identical string. Merging the two is tempting, but that would change where the formatting lives and might change timing. It belongs in a separate change, not in a rename pass.

In the header-margin method, the Android check stores 28 or 0 in a variable called device. That value is a margin, so I am naming it margin. The same method takes BindingContext as ElementsPlayerViewModel and never uses the result, so that line goes. Initialize has the same unused local, but there it is a direct cast. That matters for one edge case: if BindingContext were ever some other non-null type, the cast would throw today and will not once the line is removed. I don't expect that binding to occur. It is the only way removing the line could be noticed, and it only removes a failure.

There are several small items. The ErrMsgNotify context strings join an empty string between ".ElementsPlayerPage." and the nameof value. Dropping it produces the same text. CreateVideo has a catch (HttpRequestException httpRequestException) that only rethrows. I am keeping the catch, because it probably exists so an HTTP failure skips the general handler that follows, and I am only dropping the unused variable name. The MediaManager handlers MMedia_PositionChanged, MMedia_StateChanged, MMedia_ItemChanged and MMedia_Finished take a parameter called send. Renaming it to sender is the usual form and does not affect how the handlers are subscribed.

The same cleanup is running through neighbouring code. In ElementsPlayerViewModel, position2 becomes positionMs and the duration temporary video is inlined. On the collections page, the template property LoadDataTemplate becomes SlideTemplate, and its label variables get names that match what they show. The generated template loaders that call that property have to follow the rename, or the build breaks.

No behaviour should change, so tests should lock in the current results rather than new ones. For the timer, a position of 1 h 5 min 9 s must still give "01:05:09", and 25 h 3 min must still give "01:03:00". It must update after a step backward, after a step forward, and on pause. The header margin must still be 28 on every side on Android and 0 elsewhere. Error notifications should carry the same context strings as before. A network failure while fetching the video stream should still reach the caller rather than being handled inside the page.